The check for whether the Fika server executable is already running leaks Process handles. When it finds a matching process it returns right away, and every process after the match in the lookup result is never disposed. All of them should be released on every path.

The method looks up processes by the file name without its extension, and iterates the result of GetProcessesByName inline. For each one it reads MainModule and compares the full path against the normalized target. The comment above the loop promises each process is disposed whether or not it matches, but on a match it returns true from inside the loop. Whatever per-process cleanup the loop has probably covers only the current process, so the remaining entries in the array stay undisposed. The same early-return shape exists in EmbeddedFikaCoreService and needs the same treatment there, including its catch path that also returns true.

I keep the array in a local so the early-return branch can dispose every element before returning. Process.Dispose tolerates being called twice, so any existing per-item disposal can stay. The non-matching and throwing paths keep their current behaviour. A test should check that after a match, every process in the lookup result has been disposed.